The expiring transport requests report grid orders its rows wrongly across pages. Each page looks sorted on its own, but the order is not continuous from one page to the next, so rows that belong on the first page can appear later. The report should be sorted across all matching requests, with the grid showing the correct slice for each page.

Today the grid action asks `_reportService.GetAllExpiringTransportRequests` for a single page, passing `command.Page - 1` and `command.PageSize`. It then projects that page into `ExpiringRequestsReportModel` items, and the sort further down in the action is applied to those rows only. The sort happens after the page is cut, so it can only reorder rows within one page. To fix this, I call the service without paging arguments, so the projection and sort see every matching request. I then cut the page afterwards by wrapping the sorted list in a `PagedList` with the same page index and size. Pushing the sort into the service query would avoid loading everything, but the sort works on projected report fields, so sorting in memory is the direct route. The cost is that every matching request is loaded on each grid call.

`Total` stays `_transportRequests.TotalCount`. I still need to confirm the service's default page size is large enough to return all rows. If it is not, both the data and the total would be truncated. A test should seed more requests than one page holds and check that page two continues the order from page one. It should also cover an empty result and a page index past the end.